The checkout-with-dependents routine and the node-download runner are hard to read. Every condition goes through a throwaway boolean named flag, flag2, flag6 and so on, and the dependent-handling loop uses names like text, text2, path2 and cQNode that hide what each value is. Anyone tracing why a dependent ended up in the missing-file list, or why it was checked out under a given path, has to decode these first. Please make this code readable, with conditions written where they are tested and descriptive variable names, while keeping checkout, logging and download behaviour exactly as it is.

The checkout routine first tests whether the node is checked out by the current user. If it is not and someone else holds it, the routine records a missing-file message and returns. Otherwise it attempts NodeTryCheckout and returns if that fails. If dependents are not requested it stops. If they are, it marks the node as checked out by the current user and walks getFmDependents(). It builds each dependent's path from the parent folder of the node path plus the dependent name. It logs twice, records non-existent dependents as missing, and recursively calls checkoutFiles for the ones that exist. The download runner fetches content through MyHttpClient.GetNodeContent and marks the file read-only when readOnly is set. Every one of these tests is first assigned to a single-use local, and the locals carry names that say nothing.

Nothing here is broken. The need is maintainability, so the work is purely mechanical. I will inline each flagN into its if, keeping the exact expression and any negation. I will also rename the loop locals: text becomes parentFolder, text2 becomes dependentPath, cQNode becomes dependentNode, and path2 becomes dependentNodePath. The path of the outer node stays path. The CQNode named node that is passed into checkoutFiles keeps its name, because it is a fresh instance built from the resolved path, distinct from dependentNode.

I could merge the nested checkout conditions, or collapse the two exists() calls into one. I will do neither. Calling exists() twice may have side effects or cost, and the second CQNode construction may matter to checkoutFiles. Changing that is a behavioural question, not a readability one. The duplicated WriteStringToLog call also stays as is: it logs dependentPath both times, the second with the extra true argument, even though dependentNodePath might look like the intended value. The string literals stay unchanged too.

The edge cases to keep intact are the null check on fmDependents and the ordering of the returns in the checkout section. Another one is that setCheckedOutByCurrentUser(true) runs only after the checkoutWithDependents test passes. Also, a node already checked out by the current user skips straight to the dependents test. In the runner, the java.io.File object is constructed and the file made read-only only when the download reports success. All of these come over unchanged when the temporaries are inlined, because each temporary was used exactly once, immediately after it was assigned. No other file depends on local variable names, so nothing else needs to change.

A test should pin down the observable behaviour on both sides of the refactor. A node locked by another user should produce exactly one missing-file entry and no checkout attempt. A failed NodeTryCheckout should stop before any dependents are touched. With dependents enabled, a missing dependent should add its constructed path to the missing list. An existing dependent should lead to a recursive checkoutFiles call with the resolved path. For the runner, a failed download must leave no read-only file behind, and a successful one with readOnly set must mark the file read-only.